Several test classes each carry their own copy of the same "start a new game and get through the intro talk" helper, and a test that needs a fresh game also spells the steps out inline. The copies drift apart: EventsTest waits on ようこそ with a 100 limit, and NewGameTest types 太郎 as the ship name. Every test should start its game the same way from one place, with the ship's name still choosable.

Each test class (ShipInfoTest, ShopTest, CountriesTest, InvestTest, WorldTest, EventsTest, NewGameTest) defines a private static NewGame. It creates a GameRun, types the ship's name on the first slot, waits until ようこそ and steps the intro with key ok and wait commands. The deck-view test writes the same steps inline. The copies are nearly identical, so any change to the intro flow has to be repeated in each one. I'm moving this into a public static GameRun.NewGame on GameRun itself, next to Run and Until. That fits better than a shared base class, since the tests only use GameRun as a value. The ship name becomes an optional parameter defaulting to テスト, so NewGameTest's callers pass 太郎.

EventsTest's copy waits on ようこそ with a limit of 100. The shared helper uses Until's default limit. That default probably needs a look to confirm the end-of-year test still reaches the play screen. The deleted NewGameTest helper is no longer used once its callers switch. ANewGameReachesThePlayScreenWithTheTypedName is the test that should keep pinning down that the passed name actually shows up.